Some names in the display analyzer code say nothing about what they hold. TypeDisplayIndex takes its display id and list index as parameters called x and y, in both its constructor and SetValues. The two LogQueryResultsConfig objects for the display devices table and the topology table are called logConfig and logConfig1. A topology comparison also uses a counter named numDisplays as its loop index. Please give these descriptive names so the code is easier to read and maintain. Behaviour, log output and written files must stay exactly the same.

TypeDisplayIndex stores two ints, DisplayId and IndexInList. Its constructor and SetValues assign them from parameters named x and y, which reads like coordinates. In the method that writes the display devices and topology tables, one LogQueryResultsConfig is built with DisplayDevicesHeader and DisplayDevicesFilePrefix. A second is built with DisplayTopologyHeader and DisplayTopologyFilePrefix. Both get options.CollectorDataLocation as the directory and go to dbEngine.logDataTableResults with the matching table. The trailing "1" on the second one is the only thing that tells them apart.

I'm renaming the parameters to displayId and indexInList to match the fields they set. The configs become displayLogConfig and topologyLogConfig, after the table each one logs. I could reuse one config object and reassign its Prefix and FilenamePrefix, but I don't want to. That would couple the two logging steps and invite a stale field if one block later gains a setting the other lacks. The topology comparison in the related class uses numDisplays as a loop index over currentTopology.NumDisplays. It is a position, not a count, so a plain index name like i reads more honestly there.

These are pure renames, but a few things still need care. Both configs probably share one method scope, since that would explain the "1" suffix. So the new names must not collide with each other or with any other local there. Positional callers of the TypeDisplayIndex constructor and SetValues are unaffected. I should still search for callers that pass named arguments such as x: or y:, because those would stop compiling. In the comparison, the loop variable is declared before the loop, so every use of it has to move to the new name together, including the DisplayId lookup inside the loop.

Nothing needs a new test, because behaviour should not move. A build confirms no missed reference. Logging both tables should still produce the same headers, file prefixes and directory as before. A TypeDisplayIndex built with given values should still return them from GetDisplayId and its index getter.